On the octal relays form, the function controls stay hidden even when the user's authority level lets them see the function. With the "Output Follows" type, the function drop-down does not appear. With the "Function" type, the text box, its up/down arrows and the disabled check box stay hidden, so the value cannot be stepped with the arrows. The "Follows Zone" text box has the same problem. Each control should be shown whenever the AuthorityLevel view level meets the view level of the relevant security entry, so permitted users can see and edit these settings.

In SetOtherType, SetFunctionType and SetZoneType, the code sets lblFunction.Visible from a comparison of view levels. It then copies that value to the companion controls (cmbFunction, or txtFunction, udFunction and chkDisabled, or txtFollowZone) by reading lblFunction.Visible back. In WinForms the Visible getter reports whether the control is actually on screen, not what was last assigned. These routines probably run while the form is still being set up and not yet shown, so reading lblFunction.Visible returns False and every companion control is hidden, whatever the security levels say. The "Output Follows" and "Follows Zone" paths have the same cause.

The fix is to compute the comparison once into a local Boolean and assign that local to the label and to each companion. I don't want to read Visible back anywhere. I'll leave the Enabled copying from lblFunction.Enabled as it is. The Enabled getter also depends on the parent, but the form itself is enabled, so it should return what was set. I'll apply the same pattern in all three routines so they stay consistent. Elsewhere in the project the same kind of read-back seems to drive the zone frame in frmOutputFuncs7400 and the option 4 handling tied to cmbType. Those need the same treatment: track the decision in a flag, or test the selected index directly.

One edge case is that these routines run under On Error Resume Next. If a lookup in m_SecurityLevels fails, the assignment to the local is skipped. So I'll initialise the local to True, which means a missing entry leaves the controls visible rather than hidden, and all the controls still receive the same value.

The tests should check two things. First, with "Output Follows=1/1" and authority 5/5, cmbFunction.Visible is True while the form is displayed, and selecting an item still writes back the expected code. Second, with the "Function" type, stepping udFunction up twice changes txtFunction to "7" and the returned value becomes "07". That shows the arrows are live, while a stricter "Type" entry still hides cmbType.